The drawing code in the form classes is cluttered with redundant explicit casts around arguments to the number-drawing and sprite-drawing helpers. Values such as the boost point, each parameter from GetParam, and the equipment level get wrapped in (long) before they are passed to DrawNumImage, even though the conversion would happen on its own. This noise makes the rendering calls harder to read and review. The casts should go throughout so the calls read plainly, with every value drawn, position and layout staying exactly as it is today.

In this form file, DrawNumImage is called in several places with an explicit (long) in front of the value. That happens in the per-parameter row loop where index 0 draws the boost point and the other indices draw equip.GetParam(paramIndex). It happens in the level display next to the experience arrow, which uses equip_.lv_ unless IsLvMax is true. It happens in the tune header, which draws GetBoostPoint at 190, 6. And it happens in the tune parameter loop over GetParam(i). The casts do nothing useful. The number parameter of DrawNumImage is probably a long, and the values passed in are probably ints, so C# widens them on its own. An int-to-long widening cannot lose information. The casts are leftover noise, and the same cleanup is going on in the related form and game files.

I plan to simply remove the casts and keep every other argument as it is: the seb ids 38, 15 and 17, the offsets, the anchor 4, the null and 1.0f. I considered adding a DrawNumImage overload that takes int. I decided against it because that adds API surface just to keep call sites clean, when implicit conversion already gives the same result. I will also leave the branches alone. When param < 0, the code still goes to DrawSignNum or DrawCommaNum, and only the param >= 0 branch reaches DrawNumImage.

The risk is overload resolution. If DrawNumImage has an int or float overload that beats long once the cast is gone, a call could bind to a different method. I still need to look at the signatures of DrawNumImage, and at what GetBoostPoint, GetParam and lv_ return. If any of them returns a type that does not convert implicitly to long, such as a float or double, removing the cast will not compile, and it must stay.

No behaviour should change, so the main check is that the project builds and every call still binds to the same overload. I also want to compare a screen that shows the boost count, a level below max, and non-negative parameters, and confirm the digits and their positions are unchanged. Nothing else in this file needs to change along with it.